The text-name download progress display hard-codes the zone-name and panel-name limits as bare numbers. These should follow the text-name table sizes so the display and the name tables cannot drift apart when a limit changes.

While a text-name download runs, the progress text appends the zone name only while curr_text_name is below 255. It appends the panel name only while the number is below 16, looking each one up with ElementAt(curr_text_name - 1). These literals duplicate the sizes that the text_names tables already define, such as MAXIMUM_NUMBER_ZONE_TEXT_NAMES. The protocol code that sends and receives names is being moved onto the same text_names constants, and the name setters drop their (int) casts, so the constants are probably int now. That lets me compare against them directly without casting.

I keep the strict less-than comparisons and only swap each literal for its constant. Behaviour stays the same as long as the constants equal the old numbers. I still need to check that MAXIMUM_NUMBER_PANEL_TEXT_NAMES matches the 16 used here. The comments mention 255 and 1 to 15 and may need updating. A test should check the progress text at the first and last names of each group and just past each limit. It should show that the lookup never indexes outside zone_names or panel_names.